Log-file and path helpers are being added to the project under its own namespace, and the script wizard's file-writing code no longer compiles once they exist. The wizard still needs to create the target folder and write the SQL script exactly as before.

ScriptSql refers to the file system through the partial name IO: IO.StreamWriter, IO.Directory.Exists, IO.Directory.CreateDirectory and IO.File.CreateText. Until now the compiler resolves that name to System.IO. Once the project has its own IO namespace (holding a Path class and a Trace sub-namespace), code inside the project's namespaces probably finds that one first. The lookup then fails, or later picks the wrong type. The Path call in the same method is already written as System.IO.Path and keeps working.

The cheapest fix that does not hide the new namespace is to spell out System.IO at each use. An import alias would also work, but it is less explicit. The workgroup lookup elsewhere has the same problem and needs the same treatment, and other partial IO references across the project still need a look. Behaviour should not change: the folder is created if it is missing, and an existing script is replaced. A test should confirm the build succeeds and that ScriptSql writes a file into a new directory.